The script/COM layer still sits under the old ObteTo.Telvino namespaces, while the rest of the product has moved to ObteTo.Gdm. The root script object's file needs to move to ObteTo.Gdm.Vba and reference the ObteTo.Gdm API, Base, Core, Dialogs, Settings and Extensibility namespaces, so the scripting layer builds and stays consistent with the renamed product.

The root COM object for scripts sets up the UI and settings and owns the IDE application. It still declares itself in ObteTo.Telvino.Vba and imports ObteTo.Telvino.API, Base, Core, Dialogs, Settings and Extensibility. Sibling Vba files, such as the dialog wrappers, the property-key names and the zip helper, move to ObteTo.Gdm.*. A newer logging file already uses ObteTo.Gdm.Vba. Once those referenced namespaces exist only under ObteTo.Gdm, this file no longer resolves.

The fix is a mechanical rename: I change the six usings and the namespace, and I leave the class body alone. I don't add aliases or keep a Telvino shim, because the other files make the same clean switch. One thing still needs a look: whether the class has explicit GUID or ProgId attributes. If its COM identity comes from the namespace, existing scripts could break after re-registration. A build of the whole Vba project should confirm that no Telvino reference is left.